Functional group header validation rejects valid X12 GS segments. The GS date uses an eight-digit CCYYMMDD form, and the GS time may carry optional seconds and decimal seconds, but today only six-digit dates and four-digit HHMM times pass. Valid files should no longer be flagged.

Right now the check on functionalGroupDate accepts exactly two digits followed by a month and a day, which is a YYMMDD shape. The GS date is CCYYMMDD, so every compliant eight-digit date fails the match and gets reported. The check on functionalGroupTime accepts only HHMM, but the GS time element may also be HHMMSS, HHMMSSD or HHMMSSDD. I widen the date pattern to four leading year digits and keep the month and day alternations as they are. To the time pattern I add an optional trailing group: two seconds digits from 00 to 59, then up to two more digits.

I could build a separate regex for each time length, but one optional group keeps the single check-and-report flow the method already uses. Tests should pin down several cases. A CCYYMMDD date passes, and a six-digit date now fails. Times of four, six, seven and eight digits pass. Seconds of 60, nine digits, and a five-digit time all fail.